Picking a test report when the schema catalogue (SchemasInfo.db under App_Data) is missing or unreadable does not end the way it should. The program should say "Схема не найдена" and let the user choose an XSD by hand, with that button enabled. A damaged catalogue should not break report checking. I also want tests that fix two behaviours: a report that is not well-formed is refused with the parser's own message, and the file chosen before it stays in place.

The service that finds the schema queries the catalogue twice. One query reads SCHMXSD by @knd and @version, and the other reads XSD by NAIM. Neither reader is disposed. The only handler I see writes out SqlCeError messages. When the SQLite catalogue cannot be read, the SQLiteException that follows probably escapes that handling. So the "schema not found" path, which opens manual XSD selection, is never reached.

I will add a catch for SQLiteException that logs the message and leaves the schema unfound, so the UI goes on to ask for a schema. I could check that the file exists before opening it, but that only covers a missing file. Opening a missing SQLite file may create an empty one, and the query then fails on a missing table. A corrupt file fails the same way. Catching the exception covers all three cases. I will also wrap both readers in using. A reader left open probably keeps the database file locked, and the test needs to move that file away and back.

The choosing test gets two new steps. First, a file whose only content is an unclosed <Файл> element must bring up a message containing "Unexpected end of file", and window.xml must still end with NO_TEST_2.xml. Second, with the catalogue moved aside, choosing a 1151111 report must show "Схема не найдена", set window.xml to NO_TEST_1.xml, and enable button4ChooseTestXsd. The finally block has to put the catalogue back. It should use overwrite, because the failed open may have left an empty file at that path.